Two movement bugs in the player code. Standing in another team's paint does not change the player's ground damping as it should. Replayed inputs during reconciliation move the player along fixed world axes, not the model's facing as live input does. So replays drift from what the player actually did.

OnPaint only stores myPaintState. It never sets affectedByPaint, so whatever damping logic reads that flag probably never sees the player as in paint. The damping stays at the plain ground value even after a non-NONE paint state arrives. The fix is to derive affectedByPaint from the new state, true for anything other than paintState.NONE. Returning to NONE then clears it too.

ReplaySequence builds movementDirection straight from the input's x and z as world axes. HandleInputs works differently, and the comment on the method admits the mismatch. I'll build the direction from playerModel.forward and playerModel.right and normalise it, matching the live path. The isJumping-versus-hasJump difference stays as it is.

One edge case needs care: a zero input, since normalising a zero vector probably leaves it at zero in Unity. Whether that holds still needs a check.

The test should pin down two things. First, linearDamping goes from 8 on the ground to 16 once OnPaint receives state 2. Second, with the model turned to face +x, a forward-only replay gives a movement x of 1.